After I enter a low-flow or high-humidity alarm threshold, the text box can stop following the alarm data. The value read back from the controller no longer shows up. For humidity, the typed text or the word "ERROR" may also be written into the alarm data itself. The boxes should keep showing the controller's confirmed threshold after every entry, valid or not, and should never push display text into the data.

After the user enters a value, the handlers for FlowLimit and HumidLimit parse the text. On success they assign the "0.00"-formatted value to the box's Text and send that Text to the alarm controller. On failure they assign "ERROR" to Text. In both cases the threshold is read back afterwards so the bound value can replace what is shown. The trouble is the plain Text assignment, which sets a local value. If the box's binding is one-way, that assignment throws the binding away, so the read-back never reaches the screen. If the binding is two-way, which is the default for TextBox.Text and applies to the HIGH_HUMID_THRESH binding as currently set up, the assignment writes the formatted text or "ERROR" straight into ALARM_DATA.

I will switch those writes to SetCurrentValue, which changes what is displayed while keeping the binding in place. I will also make the HIGH_HUMID_THRESH binding explicitly OneWay, so neither typing nor these writes flow back into the data object. The handlers read the user's entry from the box's Text, not from the source, so sending still works. The FlowLimit binding's mode still needs a look to confirm it is not two-way as well.

One edge case: if the read-back value equals the current source value and no change notification fires, "ERROR" probably stays on screen. I need to check how ALARM_DATA raises notifications. A test should confirm three things after an invalid entry followed by a read-back: the binding expression still exists, the box shows the source value, and the source never holds "ERROR".